The query page decides which user types query by point and POS id by comparing getUserType() against the bare numbers 1 and 9. Readers can't tell what those numbers mean. The check should state the operator and POS user types by name and keep the same behaviour.

Right now the branch compares PosPCaller.mUser.getUserType() against the literals 1 and 9. When either matches, or isForCancel is set, it calls getRealTimeTransAndCouponList with "3" and the point id joined to the POS id by ";". Every other user type queries by branch uuid. The comment above the branch explains this, but the condition doesn't say which roles 1 and 9 are. The sibling changes elsewhere follow the same pattern, swapping 28 for TransType.PAY_ALL_RETURN and 2 for PRINT_TWO.

I'll compare against named user-type values on User instead: USER_TYPE_OPERATOR and USER_TYPE_POS. Those constants have to exist on User with exactly the values 1 and 9, otherwise routing changes silently. I'm not changing the "3" argument or the comment here. A test should confirm that types 1 and 9, plus the cancel variant, still send pointId;posId, and that any other type falls through to the branch-uuid query.